Editing an article batch lets a user save a designation that only differs in letter case from an existing one: typing "ab" is accepted even though "AB" already exists, and both end up stored as "AB". Duplicate designations should be rejected regardless of the case the user types.

In the save handler, the uniqueness check runs first. It calls batches.IsValidDesignation with batch.ID and the raw txtDesignation.Text. Only afterwards is batch.Designation assigned txtDesignation.Text.ToUpper(). So the check compares the text as typed, while the stored value is upper-cased. The existing comment even describes the gap: "ab" passes against an existing "AB". The two batches then collide once stored. The simplest fix is to run the check on the same form that gets stored. I pass txtDesignation.Text.ToUpper() to IsValidDesignation and keep the check ahead of any field writes, so a rejection still leaves the batch untouched. I rewrite the comment to say that both use the same form.

I could make IsValidDesignation itself case-insensitive. But it is probably used elsewhere, and I would need to look at its comparison first. Normalizing at the call site matches what is actually persisted and touches nothing else. Note that ToUpper uses the current culture, the same as the stored value, so the two stay consistent. A test should cover two cases. Entering "ab" when "AB" exists on another batch shows the ArticleBatchErrorDesignationAlreadyExists message and leaves the batch unchanged. Re-saving a batch with its own designation in lowercase still succeeds, assuming IsValidDesignation excludes the batch's own ID.